In the forest level, spawned landmarks do not each get their own entry in the distance-cull group. Several end up sharing one slot and overwrite each other, so some landmarks are never distance-culled. Every landmark spawned (two large, six small) should be culled on its own.

In SpawnController, SetHardcore waits 0.2 s and then writes the landmark into DistanceCull.dynamicCullGroup and dynamicCullDistance at this.landmarkindex. That is a shared field, and the spawn code probably moves it on or resets it while the coroutine waits. When the delayed writes land, several landmarks read the same value, and the later one overwrites the earlier. Reusing landmarkindex is therefore wrong, since its meaning is tied to the landmark lists. I'll add a separate cullindex counter instead. Each coroutine claims `index = cullindex++` synchronously, before the yield, so every spawned landmark reserves a distinct slot in call order regardless of timing.

One thing still needs a look: whether dynamicCullGroup is large enough for eight entries. The test loads the forest and counts the distinct non-null entries whose name starts with "Landmark_". It expects exactly 8 distinct entries, which pins down "no overwrite" but not "no duplicates".